A few identifiers in the hen game scripts are misspelled. The shower helper in HenSpa reads "StarshowerParticle", which looks like "star shower" rather than "start shower". The shared dot counter on GameManager is "dotsCoutn". These typos make the code confusing to read and search. Correct the names without changing any behaviour.

In HenSpa, the shower button handler rotates the button, hides the "hand" sprite, and calls a private helper. That helper plays the "showerParticle" particle system and the "shower_sound" audio source. Its name runs "Start" and "shower" together and drops a letter, so a reader can take it as a "star shower" effect. The helper is private, and the button handler is the only call site I can see in this class. I will still search the project for any string-based lookup such as Invoke or SendMessage before renaming. Renaming the method and its call together fixes it.

The GameManager field dotsCoutn is public. chickenSpray resets it to zero and Mask_Script increments it and checks it against 185, so all three references have to change in the same pass or the build breaks. The counts and threshold stay the same. No test is needed beyond a clean compile and checking that the shower still plays particles and sound.